When clearing the cache, the app stops the service and then spins on the UI thread until the service reports stopped. If the service never stops, the window hangs indefinitely. The wait should be bounded, about 30 seconds, and the status display should still refresh afterwards, so a stuck service cannot freeze the application.

Today the cache-delete handler records whether the service was running, calls `_serverServiceController.StopService()`, and then loops on `!_serverServiceController.IsStopped()`, calling `ServiceStatus()` on every pass. That is a busy-wait on the UI thread with no bound. A service that hangs in stop-pending keeps the loop running forever, and the window stays frozen while it does. `CacheDelete(_config)` deliberately runs only after the stop, so the service is not holding the cache, and that ordering has to stay.

I plan to open a `System.ServiceProcess.ServiceController` for the name from `ServiceUtils.DataServiceServiceName(_config.InstanceName, _config.DataPlatform)`, wrap it in `using` so it is disposed, and call `WaitForStatus(Stopped, 30000 ms)`. `WaitForStatus` sleeps between polls instead of spinning. On timeout it throws `System.ServiceProcess.TimeoutException`, which probably reaches the same handling that already makes a failed stop skip the delete, the restart and the success message. I still need to check that handler. I will call `ServiceStatus()` once after the wait and update the comment so it includes the wait among the failures.

A test should cover two cases. A service that stops normally should get its cache deleted and be restarted only if it was running. A service stuck in stop-pending should make the handler give up after about 30 seconds without deleting the cache.